In the Docker project template post-processors, the variable that holds the matched template parameter is just called `str`, in both the DockerSupport and the DockerCompose handlers. Anyone reading the code has to work out what it holds. The code should name what the value is, so these handlers are easier to follow and maintain. Their behaviour must stay exactly the same.

Both `PostProcess` methods do the same thing. They pick the single parameter that starts with the relevant constant (`DockerTemplateConstants.DockerSupportParameterName` or `DockerComposeParameterName`) and return early if there is none. Then they take the text after the last '=' and try to parse it as a bool, logging "Can not parse ... as bool value" when that fails. The problem is only readability. `str` says nothing about which parameter it holds, and in the DockerSupport method it sits right beside a comment that explains the parsing. I'll rename it to `dockerSupportParameter` in one method and `dockerComposeParameter` in the other. That is clearer than one shared generic name, because each method looks for a different parameter. I'm keeping `valueAsStr` as it is, since it already says what it holds.

I could pull the shared lookup-and-parse logic into a helper, since the two blocks are near duplicates. I'm not doing that here, because the goal is clarity with no change in behaviour. The null check, the split on '=', and the use of `SingleItem` all stay as they are, so every edge case behaves the same. That includes a missing parameter, a value with several '=' characters, and a value that is not a bool. A nearby rename in another file turns `num` into `version` in the same spirit. No new test is needed, and the existing tests for these processors should pass without change.